The condition overview for measurement data is broken in three ways. Loading the summary of projects and references fails outright, because the query text is malformed. When a stored cm_meetca record is found for a row, the lip clearance, the condition of the methods, the manual value and the precondition are not filled in, because the code asks for columns the lookup never returns. And the last item in the list is skipped when the list holds exactly one entry. The overview should load cleanly, show the stored values for matched rows, and also handle a single-item list.

The summary adapter builds its SQL by putting QuoteSql(clientName) and a stray closing quote after the "order by projectnr, ref1" clause. No filter comes before it, so the database receives a dangling fragment after the ORDER BY and the query cannot parse. The grouping and ordering already give the intended result: the latest datum per projectnr and ref1. So I drop the appended client name and the quote entirely. I do not add a client filter in its place, because nothing in the statement shows which column it would belong to. Whether clientName was meant to restrict these results at all still needs a look. The fix is to stop sending broken SQL, not to guess at filtering.

In the per-row lookup, the SELECT returns spelingmanierlip, manierenmaat, conditievanmanieren, datumaanpassing, conditiewaarde and conditiewaardevoorw. The assignments below it, however, read lipspeling, krvlwrd, waardehandm and voorwaarde from cmca.Rows[0]. None of those exist in the result, so indexing a DataRow by those names throws instead of copying anything. I map each target field on dr to the column the query actually selects: lipspeling from spelingmanierlip, conditievanmanieren from the column of the same name, waardehandm from conditiewaarde, and voorwaarde from conditiewaardevoorw. I could rename the columns with aliases in the SELECT instead. That would leave the assignments as they are, but changing the reads is smaller and keeps the query describing the real schema. The manierenmaat empty-string fallback to 0 and the datumaanpassing read already match the selected columns, so they stay as they are.

Further down, the block that handles the last item when bplatform is false only runs when itemList.Items.Count>1. A list with exactly one item therefore skips it completely, which is the off-by-one. Changing the test to Count>0 includes the single-item case and still guards against an empty list. I need to check that the body does not assume a second item exists, for example by indexing Count-2. That matters now that it can run with just one entry.

A test should confirm three things. First, the summary query runs and returns one row per projectnr and ref1 with the maximum datum. Second, a row with a matching cm_meetca record gets lipspeling, conditievanmanieren, waardehandm and voorwaarde from the corresponding selected columns, and an empty manierenmaat becomes 0. Third, a list with one item is processed by the last-item block, while an empty list still is not.